The template outline is malformed. The entries for different templates run together with nothing between them, and the last template's Chinese numbering keyword loses its final character. The outline should list every template in full, separated by "；", so users can read exactly which templates they have.

Right now `getTemplateOutline` appends each template's four keyword fields directly after the previous one. It then calls `res.Remove(res.Length - 1)`, apparently to drop a trailing separator. No separator is ever written, so that call cuts the last character of the final `NumZhKeyword`, which turns "章" into nothing. The existing test hides this: it only checks `StartsWith` and `EndsWith("编号中文关键字：")`, so it actually locks in the truncation.

The simplest fix matching the existing `Remove` call is to append "；" after each template's entry. The trim then removes only that last separator. Rewriting the loop as a join would also work, but keeping the shape is the smaller change.

The test should assert the full exact string: the prefix, the first template (probably the default Fig/图/No/第), a single "；", and the second template ending in "章". An empty template list probably makes `Remove` eat part of the prefix instead, which deserves a separate look.